Ex._05 has moved to Entity Framework 6, but the generated entity classes still use the old System.Data.Objects namespaces, so the model no longer builds or maps. The model also lacks classes for employees, orders, order details, products, regions, shippers and suppliers, so those sets cannot be queried, and the Index page cannot list employees. Separately, creating a customer or customer demographic with a null key is silently accepted on a new object instead of being refused. The model should load under EF6, expose every set, and reject null required keys consistently.

Today this file holds EntityObject-based classes such as Category, Customer and CustomerDemographic that import System.Data.Objects.DataClasses. Under EF6 the same types live in System.Data.Entity.Core.Objects.DataClasses, and the relationship metadata types are in System.Data.Entity.Core.Metadata.Edm. The Territory file and the context file need the same namespace switch, and I'm making it there too, so the whole model compiles against one EF version.

Changing the usings is not enough for attribute-based classes. EF6 discovers EntityObject types from an assembly only when the assembly carries EdmSchemaAttribute. I'll put that at the top of this file, along with an EdmRelationshipAttribute for each association the conceptual model declares: categories to products, customers to orders, the many-to-many customer demographics link, region to territories, and the employees–territories link. Without these, loading object-space metadata probably fails, or navigation cannot be resolved. The region–territory relationship gets the trailing true, because Territory exposes RegionID as a foreign-key scalar. Its multiplicity is One on the region side, not ZeroOrOne, because RegionID is a non-nullable int.

The tests read Employees, Orders, Order_Details, Products, Regions, Shippers and Suppliers from the context, and the Index page lists employees. Each of those needs a CLR entity type whose name and key match the model. I'll add minimal classes carrying the key properties and the required strings the tests touch: FirstName and LastName, ProductName, RegionDescription, and CompanyName. Order_Detail gets a composite key of OrderID and ProductID, both marked EntityKeyProperty. Int keys keep the existing pattern: skip when unchanged, otherwise report changing, call SetValidValue, and report changed. Required non-key strings always report and pass false for isNullable, like the existing non-key setters.

The null-key bug comes from the guard on string key setters. _CustomerID starts out null on a new Customer, so assigning null makes `_CustomerID != value` false. The setter is then skipped, and SetValidValue(value, false) never gets the chance to throw. The same happens for CustomerTypeID and TerritoryID. I could drop the guard, but the comment on TerritoryID explains it is there so re-assigning the same key never reports a change on a tracked entity. That protection is worth keeping. I could also throw by hand, but SetValidValue already raises ConstraintException, which is what the other required fields produce. So I'll widen the condition to `_X != value || value == null`. A null always reaches SetValidValue, and an equal non-null value still short-circuits. Int keys cannot be null, so they need no change.

Edge cases follow from this. Setting a null key on an entity that already has a key still throws, which is the intended behaviour. Setting the same non-null key is still a no-op. The identity int keys, such as EmployeeID on a newly added employee, stay 0 until the store assigns them. The setter must not interfere with that, and the existing guard doesn't.

The tests should cover four things. The factory methods must throw ConstraintException for each null required argument, including null keys for Customer, CustomerDemographic and Territory. A fresh database must return the seeded values for every entity set, including Order_Details filtered on either key part and Territory's RegionID. Added entities must come back with store-generated keys. The Index page should render employees and keep them across a postback.